In the area debug drawing code, the variables that bound the loop over planet areas have misleading names. The upper corner of the range is called `min`, the lower corner is `max2`, and `max` holds the last valid area index. This makes the clamping and loop bounds hard to read and easy to break. The names should say what each value means, and behavior must not change.

The method works out how many areas around the player's area fall within DebugDrawRange. It clamps `center2D + size` and `center2D - size` to the face grid from `Vector2I.Zero` to `max`, which is `AreaCount - 1`. It then loops x and y from the lower clamped corner to the upper one, inclusive. The result of `center2D + size` is stored in `min` and the result of `center2D - size` in `max2`. So the loop reads "from max2 to min", which looks inverted even though it is correct. I'm renaming `max` to `lastArea` because it is the last valid index on the face. I'm renaming `max2` to `rangeStart` and `min` to `rangeEnd`.

I'm only renaming, not reordering or rewriting the clamp. The existing comment already describes the clamping to 0 through AreaCount - 1, and that stays accurate. The bounds stay inclusive with `<=`, and each clamp keeps the same arguments, so the set of areas drawn is identical. These are locals, so nothing outside the method needs updating. It's worth a quick check that no other local in the method already uses these names. There is no new behavior to test. An existing or manual debug-draw check near a face edge should still show the same drawn area bounds.